When the Werbeo export wizard opens, it is supposed to list the species in the observations of the active filter on the Liste page, but it gets no filter and so shows nothing useful. Also, choosing the active-filter option in the Shape/XLSX and MBCS export wizards still exports the whole database. Both wizards should honour the Liste page's filter.

Today the export handler in frmMain builds the clsExport and sets the XML export type. It calls ShowAssistent, and only afterwards declares Liste and looks up the Liste page, to hand on the filtered observations. The Werbeo wizard fills its species list while opening, so GUID_Daten_Filter on Properties_Export_REST_Werbeo is still unset at that point. I'll declare Liste before the wizard opens. If the Liste page exists, I pass its FilterItems_List; otherwise I pass an empty list rather than Nothing, so the wizard can always enumerate it. The later data-source branch keeps using the same variable and TryGetValue, so that code stays as it is.

Separately, the DataSourceMode getters in frmAssiExportShape and frmAssiExportMBCS fall through to DataBase when neither optDataBase nor, in frmAssiExportMBCS, optNoData is checked. The filter option therefore never takes effect. They should return ActiveFilter there. That changes the default, so existing tests that expect a whole-database export with no Liste page open must now check optDataBase explicitly. A new test should filter the Liste to one species among two. It should assert that the Werbeo wizard sees only that filter's observations, and that a filter-mode export contains only those rows.